The "申报情况" link in the activity list breaks when an activity title contains characters such as an apostrophe, double quote, backslash, ampersand or percent sign. The link should always open the declaration list and pass the title through exactly as entered.

When TypeID is 2, 3, 4 or 5, the list builds a javascript: href that calls ActivityList.GoActList(ID, 'Title'). It concatenates dr["Title"] straight into a single-quoted JS string, and that string sits inside a double-quoted HTML attribute. So an apostrophe ends the JS string, a double quote ends the attribute, and a backslash or newline corrupts the literal. A percent sign is also a problem, because the browser URL-decodes a javascript: URL before running it. A stray % can therefore turn into another character or make the call fail.

The encoding has to match the three layers, applied from the inside out. First HttpUtility.JavaScriptStringEncode escapes the text for the JS string. Then every % becomes %25 so URL decoding gives it back unchanged. Finally HttpUtility.HtmlAttributeEncode protects the attribute. Running HTML encoding alone, or putting the steps in another order, would leave one layer broken. I still need to confirm that System.Web is referenced and that HttpUtility resolves in this file. ID and ResourceID are probably numeric, so I leave them alone. A test should use a title containing ' " % & \ and check that GoActList receives the exact original string.